The test fixture seeds business relations as one flat ORG_BizRelation row that holds the organization pair and the default flag. The real schema keeps those in a separate entry table. Update the fixture so the tests run against the real structure and catch join mistakes.

Right now the test context puts FBRTYPEID, FORGID, FRELATIONORGID and FISDEFAULT all on a single ORG_BizRelation row. The relation data in the product is split into two parts. There is a header keyed by FBIZRELATIONID that carries the relation type, and entries in t_org_bizrelationEntry that carry the org pair, the sequence and the default flag. Because the fixture is flat, a query that joins header and entry finds no rows. It can also let a query that reads the columns straight off the header pass when it should fail.

I'll seed a header with FBIZRELATIONID 1 and FBRTYPEID 111. Then I'll add one entry row linked by FBIZRELATIONID, with FEntryID 1 and FSeq 1, that keeps the same org 1 to org 2 default relation. The lookup code that reads this data probably needs to join through the entry table too, and I still need to check that. A test should confirm that resolving the default related org for type 111 and org 1 returns org 2.